The ranking popups for the children's martial tournament and the world boss boards (DhvtNhiDongBxh, BossTgXh and BossTgFideXh) still build their rows from the tower-specific ThapVoTanRankingItem cell. Everywhere else, ranking rows use the shared RankingItem cell. I want these popups to use that shared cell too. Each row should still show rank, name, level, nickname, avatar, accumulated score, the rank-band lines and the reward badge. That way there is one ranking row to maintain and style, and these boards stop depending on a cell that belongs to another feature.

Right now `GetCellView` in DhvtNhiDongBxh pulls a `ThapVoTanRankingItem` from the scroller pool and fills it field by field. It writes `TextRank`, `TextName`, `TextLevel` and `TextServ`, hides `TextPoint`, and loads the avatar into `Ava` using `ParseText.ParseInt`. It writes the score into `textScore`, showing "0" when `score` is null. It then sets `ID` and the badge fields. `GetGiff` and the private `cellViewPrefab` are also typed to that class. Every field is set on every call because cells are recycled, and that has to stay true.

The need is to move onto one ranking row type. `RankingItem` already has matching parts: `txtIconRank`, `avatar`, `txtName`, `txtGiaToc`, `txtLevel` and `txtSucManh`. However, `id` is private and `txtName`, `txtGiaToc`, `txtLevel` and `txtSucManh` are private serialized fields, so a popup cannot fill them from outside. It also has no rank-band lines or badge slots.

I could keep `ThapVoTanRankingItem` as a thin subclass or adapter, but that leaves two row types alive. Instead I'll make the needed `RankingItem` members public. I'll give it `TextLine1`–`TextLine4`, the `gemStar1`–`gemStar4`, `gemStarGif` and `gif` slots, and a `Dispose` that clears `btnShow` listeners, since the boss boards call `Dispose` on active cells. Then I'll retype all three popups. The mapping in DhvtNhiDongBxh is one to one:
- rank goes to `txtIconRank`
- username goes to `txtName`
- nickname goes to `txtGiaToc`
- level goes to `txtLevel`
- the uid goes to `id`
- the avatar goes through `Utilities.ParseInt`

Some edge cases need care. The null-score branch must still print "0". `GetGiff` keeps reading badge sources from the prefab rather than the recycled instance. The old cell hid `TextPoint` and showed the score in the separate `textScore`. `RankingItem` has no separate score label, so the nearest slot is `txtSucManh`, which this method also deactivates. I need to check in the prefab whether the score text stays visible, and whether another label should carry it. I should also confirm that the `RankingItem` prefab actually has objects wired to the new line and badge fields, or the band logic will throw on recycled cells.

Other work follows from this. BossTgXh and BossTgFideXh need the same retyping in `cellViewPrefab`, the `Dispose` loop and `GetCellView`. Any prefab or loader that assigns `cellViewPrefab` must supply a `RankingItem` prefab. Any remaining references to `ThapVoTanRankingItem` still need a look. A test should scroll a list longer than the viewport and check these points:
- Recycled rows show the correct rank, name, level, nickname and id.
- A player with no score shows "0".
- Ranks 1 to 4 get the expected badge and band lines.
- Closing a boss board leaves no listeners on the cells.